The code that reads a pitcher's CanPitch record names its six numeric fields differently everywhere it appears. Here field 0 is "starter games" and field 1 "StartGrade". Elsewhere field 0 is a "year". The nearby comment also calls fields 0 and 2 game counts. This makes the Q-rating logic hard to follow, and a local StartGrade reads as if it were PCGameTab.StartGrade. Fields 0 to 5 should be named one way everywhere: start grade, start Q rate, relief grade, relief Q rate, K rate and W rate. What is displayed must not change.

In the card-drawing branch, CanPitch is split on ':' and fields 0 to 5 are parsed into PStarterGames, StartGrade, PReliefGames, ReliefGrade, pKRating and pControlRating. The comment above them says the grades shown come from PCGameTab.StartGrade and ReliefGrade, not from these locals. That makes a local named StartGrade, holding field 1, actively misleading. In the second branch, fields 0 to 3 become PStarterGames, PStarter, PReliefGames and PRelief, and the comment calls 0 and 2 game counts. Those two decide the format. If both are above zero the text is "Q{1}(Q{3}*)". If field 0 is above zero and field 2 equals zero it is "Q{1}". Otherwise it is "Q{3}*". The other file calls the same fields iStartYear1 and iReliefYear1, so the record has no single meaning anywhere.

The fix is purely a naming one. I'll use iStartGrade, iStartQRate, iReliefGrade, iReliefQRate, iKRate and iWRate in both branches here and in the matching blocks of the other file. The second branch's comment needs rewording too. It should describe fields 0 and 2 as grades and contrast them with the card's own grades used in the first branch. I'm not touching the conditions, the format strings, or the later reads of fields 6 and 7 as raw text into StringERRating and StringDPRating.

Because nothing but names and comments moves, the edge cases stay as they are. int.Parse still throws on a non-integer in fields 0 to 5, and a record with fewer than eight fields still fails when fields 6 and 7 are read. The else branch is still reached whenever field 0 is not positive. It is also reached when field 0 is positive and field 2 is negative, which then prints the relief rate alone. I'm keeping that as-is, since changing it belongs in a separate change. The block near line 1812 in the other file probably parses the record the same way and still needs a look so the names agree there too.

A test should pin down the three outputs for records like "1:5:1:3:…", "1:5:0:3:…" and "0:5:1:3:…". They should give "Q5(Q3*)", "Q5" and "Q3*", with fields 6 and 7 passed through unchanged. That confirms the rename kept behaviour intact.